The launcher's startup code touches the download, upload and install list singletons into existence, but stores them in variables named init1, init2 and init3. Those names say nothing about what they hold. Give the variables names that match their types, so the startup path is easier to read and maintain.

In this startup block, DownloadList.Instance, UploadList.Instance and InstallList.Instance are read only to force each singleton to be created, and with it its worker threads. The comment above explains that threads used to start during S3L_g_InitBusinessLogicEngine before static initialization had finished, which is why they now start here. The results sit in locals called init1, init2 and init3. Those names are opaque and hint that the values are throwaway counters rather than the lists themselves.

I'm renaming them to downloadList, uploadList and installList. I'm keeping the locals and not turning them into bare discarded expressions, because reading the property is the whole point and a named local makes that explicit. Behavior doesn't change: the same Instance getters run in the same order. The new names shouldn't collide with other locals in this method, but that still needs a check. There's nothing for a test to pin beyond the existing startup behavior.